The naming in VideoCubeMode misleads readers. The field that saves the side button's texture before it is swapped for the install or close texture is named as if it belonged to a "left" button. In fact it belongs to videoSideButton. The threshold that decides when the reward install button appears is named as a delay, but it is compared against the video's progress value, not against a time. I want both names to say what they really hold, with no change in behaviour, so the next person editing this class isn't misled.

In the setup path, the class stores videoSideButton's current mainTexture in originalLeftTexture, then swaps in installTexture or closeTexture depending on cubeSettings.isReward. Later, Update restores that saved texture once the animator is back in "Idle" after the video ends. Nothing about "left" ties to the object in use. The field only ever holds the side button's texture, so I'll rename it after that button. Separately, INSTALL_BUTTON_DELAY is used only in the reward branch of Update, where the button becomes active when GetProgress() returns more than 0.3. That is a progress fraction, probably of the video's length, and calling it a delay suggests seconds. Renaming it to describe progress makes the comparison read correctly.

I could change the logic to measure a real delay with videoStopWatch instead. The stopwatch exists, but that would change when the button shows up, and that's not the goal. This is a pure rename. The value 0.3f, the strict greater-than comparison and the save/restore order all stay the same.

Both identifiers are private to the class. The field has no access modifier and the constant is non-public, so no other script or Unity serialized data should be affected. The field isn't public, so it isn't serialized and renaming it won't drop any inspector assignment. I still need to check that every use inside the class is updated so it compiles. No new test is needed beyond confirming that the install button still appears past the same progress point and that the side button texture is restored after exit.